Once a transaction on a SqliteSvr has ended, the same object cannot be reused: later calls fail instead of opening their own connection. Calling EndTransaction without a started transaction throws, and when a connection cannot be created, a NullReferenceException hides the real error. Calls after a transaction should work normally, and failures should report their actual cause.

Right now EndTransaction reads this.trans.Connection before any null check, so it throws when StartTransaction was never called. It commits if the connection is still open, disposes sqlconn, and leaves trans set. The query methods decide whether to open a fresh connection by testing only trans == null, so after EndTransaction they pick up the disposed sqlconn. The catch and finally blocks also call sQLiteConnection.Dispose() unguarded. If the SQLiteConnection constructor throws, that variable is still null and the resulting NullReferenceException replaces the original error. I could make every method also check trans.Connection, but clearing trans at the end of EndTransaction fixes all of them in one place and keeps the existing trans == null test meaningful. EndTransaction then needs a null guard, and each guarded Dispose becomes sQLiteConnection?.Dispose().

The tests should pin down three things. First, db.Table works after EndTransaction and sees all four rows. Second, a transaction that fails partway inside a using block throws exactly Exception, probably the wrapped error from NonQuery, and its 'half' row is not visible from a second connection. Third, the insert test should also check that InsertWithResult leaves the unset note column null.